When the generated subassembly DLL fails to load, the error is silently swallowed and we end up with an unloaded proxy that fails later, with no clue why. When compilation fails, the message shows only the error collection's type name, not the actual compiler errors. Both failures should report clearly what went wrong and where, so problems can be diagnosed.

Right now the loader calls Assembly.LoadFrom on dllFile and then GetType with throwOnError set to true. Any exception, including a missing type, lands in an empty catch(System.Exception). That leaves _subassemblyProxy and the method handles such as _DrawMethod unset, so the failure only shows up later as some unrelated null problem. The compile path has a different defect. It concatenates results.Errors.ToString(), and that probably yields just the collection's type name rather than the individual CompilerError entries.

For the loader, I'll catch the exception as e and rethrow an ApplicationException. Its message names dllFile and it keeps e as the inner exception, so the root cause is preserved. I'll also fix the comment above GetType, since it still says the catch produces an unloaded proxy. Logging the error and carrying on would keep the silent half-initialized state, so I'm rejecting that.

For the compile path, I'll cast results.Errors to CompilerError through System.Linq.Enumerable.Cast and join the entries with Environment.NewLine after a newline. Each CompilerError's ToString should carry the file, line and error text. This probably needs System.Core to be referenced, and that still needs a look. A test should cover two things. Loading a DLL that lacks Trench_ForWetUtilities should raise an exception with the path and an inner exception. Broken source should give a message listing each compiler error.